The Pvl export command currently reports completion as soon as the export starts, not when it has finished. Any failure during the export goes unnoticed because nothing awaits it. The command should stay running until the export is actually done, and a failed export should be shown to the user with the error message.

Today `Export` is built with `Command.Create(DoExport, canExecute)`, and `DoExport` is a void method that stores state and then calls `Workflow.DoExportAsync()` without awaiting it. The returned task is simply dropped. As a result the command finishes immediately, anything that tracks whether it is executing probably sees it as idle while the export is still running, and an exception thrown by the export never reaches the command. The user gets no feedback when the export fails.

I am making `DoExport` an `async Task` that awaits `DoExportAsync`, and creating the command with `Command.CreateAsync`, the same way `GoBack` is created from `DoBackAsync`. I keep the existing `canExecute` observable as it is. With the task awaited, an export exception should flow to `Export.OnError`. I am subscribing there to show a message box titled "Export Pvl" with the exception message. I still need to confirm that `CreateAsync` routes faults into `OnError` and that the callback runs on the UI thread. A test should check that the command stays executing until `DoExportAsync` completes, and that a faulted export raises `OnError`.